The options screen in the main menu does nothing today. The back button does not close it. The basic/advanced toggle does not switch pages and its label never changes. The sound and music checkboxes do not reflect or change the saved settings. The language and quality popups are empty and do nothing when a choice is made.

The screen should work end to end. Its controls should show the current saved settings when it opens. Each change should apply at once and be kept for the next start. Picking a language should relabel the menu, for example Russian turning the toggle label into its Russian text. Back should close the panel.

Right now OptionScreenPanel is an empty shell. UpdateText, OnBack, OnOptionsTrigger, OnSound, OnMusic, OnLanguageChange, OnQualityChange, UpdateQualityList, UpdateLanguageList and Awake all have no bodies. Awake does not call base.Awake, so the LocalizedPanel base setup probably never runs either. Nothing is wired to a click, so every control on the panel is dead. The sibling HelpScreenPanel and UpgradeScreenPanel are being filled in the same way, and I want the same pattern here.

In Awake I call base.Awake first, then hook the buttons through UIEventListener.Get(...).onClick. The popups I hook through onSelectionChange. I then seed the checkboxes from MainSettings.Sound and MainSettings.Music and fill both popup lists. I do this in Awake rather than OnEnable because the settings this panel shows only change through it, and the popups already hold their own selection. Setting the selection is enough to apply the setting.

The trigger flips isAdvancedOptions, shows baseOptions or advancedOptions to match, and calls UpdateText. UpdateText labels the trigger with the page the user would switch to: "Basic" while advanced is showing, "Advanced" otherwise. It looks that string up under the "Menu" key. Sound and music just invert the MainSettings flag and mirror it onto the checkbox. I set IsChecked from the setting explicitly instead of trusting the checkbox's own toggle, so the two cannot drift.

Language is the subtle case. The popup shows entries from LocalizationController.Instance.Languages, so I map the chosen item back by index into languageList. I then set both LocalizationController.currentLanguageKey and MainSettings.Language. I expect setting the key to trigger relabelling of the LocalizedPanels, this one included, but that still needs a look. Quality works the same way: the index into QualitySettings.names goes to SetQualityLevel, and I store the level Unity actually reports back.

One edge case is that UpdateQualityList indexes items with MainSettings.QualityLevel. A stale saved level beyond the current name count would throw, so I should check how MainSettings loads and clamps it. Also, selecting the saved entry during Awake fires OnQualityChange and OnLanguageChange, and that is deliberate. It re-applies the kept settings at startup. Back simply deactivates the panel.

A test should start the menu from the world map and open options. It should switch to advanced and choose "Russian" in the language popup. It should then assert that the trigger label and an unrelated slot label both change to the Russian text, that Back hides the panel, and that English is restored afterwards so other tests are not affected.